The program needs a dialog that asks for the four-digit System PIN a handset or base station reached over the network demands before it lets the PC connect. That dialog should look and behave like the program's existing message boxes: a small fixed window sized to its content, centred over its owner, kept out of the taskbar, with the program's icon and the same buttons.

Today the ObleniaMessageBox constructor sets its own window look: FixedDialog border, no maximize or minimize box, hidden from the taskbar, CenterParent placement, AutoSize with GrowAndShrink, and the application icon. Its AddButton helper is private, so it can only be used inside that class. The new PIN dialog wants exactly that look and those buttons. Copying eight property assignments and the button code into a second form would let the two drift apart.

So I will move the window settings into an internal static SetDialogStyle(Form) and have the message box call it on itself. I will also make AddButton internal rather than private. Both stay in the same helpers region of the message box class, which keeps the change small. A new base form class would mean changing the message box's type for little gain. The message box has to look the same as before. The other form has to call SetDialogStyle before it adds its layout, so that AutoSize applies to the content. A test should check that both dialogs get identical border, placement, taskbar and icon settings, and that a button made by AddButton returns its DialogResult when clicked.